The ribbon editing code for Velrinex controls is hard to read because of leftover naming noise. The helper that writes a changed property back to a control field has a stray "2" in its name. A few other names and labels are misspelled or carry arbitrary numeric suffixes. The names should read cleanly, with no change in behaviour, so the code is easier to maintain and search.

In this file, the ribbon handlers for visibility, bold font and left position act on the input field when RibbonEditPart.Type is InputField or WholeControl. Each one updates a property on the field, such as Inputfield_Visible, Inputfield_FontBold or InputFieldLeft, and then passes that value to SetFieldValue2 with an empty property name. There is no SetFieldValue without the suffix that would explain the "2", so the suffix is just noise. The fix is to rename the private method where it is declared to SetFieldValue and update every caller. Because the method is private to its nested class, the other callers are the partial pieces, including the width handlers that subtract 2 or assign CurrentWidth. I will search the project for "SetFieldValue2" so no call site is missed and the build still compiles.

I am not adding a wrapper or a second overload, since a leftover alias would bring back the confusion. The same cleanup covers the cField field3 member, renamed to field; I still need to check that the new name does not clash with any local or member in that partial class. It also fixes the misspelled timer tick handler name and the "metohds" region label. The timer handler rename must follow any designer or code wiring that subscribes to it. Nothing else changes, so the existing ribbon tests should pass as they are. A useful extra test checks that bold, visibility, position and width edits still reach the field when the edit part is InputField or WholeControl.